The calendar drop-down code still refers to members with meaningless names, such as the control style field `byo` and the format style `fi`. That makes painting and styling hard to follow and hard to maintain. These members need descriptive names, and behaviour must not change.

In this file the drop-down creates a MonthCalendarControl and assigns `byo` from `D()` in two places: once at construction and again when the style is refreshed. `byo` supplies colors and border helpers. The file also passes `this.fi`, which is the selected item's format style, to `calendar.a` before showing the popup. None of these names says what the member holds. The calendar control itself has other opaque fields as well, for example `bys` (the font clone) and `byv` (the dropped-down flag).

I'm renaming `byo` to `controlStyle` to match the print document's `controlStyle`, and `fi` to `selectedItemFormatStyle`. This is a pure rename. Every reference in the calendar and the other callers has to change together, or the build breaks. The XML doc comments that mention `byo` need updating too. The scrambled string calls and the one-letter methods such as `a`, `b` and `c` stay as they are for now. There is no behaviour to test beyond compiling and running the existing calendar and print tests. The calendar should paint and drop down exactly as it does today.